When resetting a password in the recovery window, a failure that happens after the server has already accepted the new password is reported as "The BRIBEVIK server could not be reached." The user then thinks nothing changed and may retry against a password that no longer exists. The message should tell the truth, and the window should not invite a second attempt.

Today the handler posts the new password and checks the response, returning early on a non-success result. It then parses the JSON body for `role` and `email` and saves the account locally. Everything in that try block falls into one bare catch that always blames the network. So if `JsonDocument.Parse` throws, or the local save throws after the server has already changed the password, the user sees a false "could not be reached" message.

I'll set a flag right after the success check, before parsing, and branch on it in the catch. If the password is already changed, I set `Completed = true` and disable `SavePasswordButton` so nobody resubmits. The message then says the password changed on the server but could not be saved on this computer, and asks the user to sign in online with the new password. Before the flag is set, the old message stays. A test should force a post-success failure, for example a malformed body, and check the new message, the disabled button and `Completed`.